Mounts can carry a pack, but two things are missing. Anyone can open another rider's pack. When a mount dies, whatever it was carrying is simply lost. The pack should open only for the mount's owner. On death, the contents should land in a loot pile at the spot where the mount died, and only that owner should be able to open the pile. The scripted demo should walk through this flow.

The demo script follows Ragnar through mounting, riding the fire creature and dismounting, then quits. Nothing in it touches the pack on warElephant. The bug is that pack access and death handling never look at who owns the mount. Another player can open the pack, and the inventory vanishes with the body. I plan to check the mount's owner when a pack container is interacted with. On death, the items move into a new pile. The elephant's pile appears as "ElephantCrate(Clone)", and horses use "HorseBags". I tag the pile's ZDO with "mountCrateOwnerID" so the owner check survives after the mount is gone. The refusal message tells the two cases apart: "You do not own this mount." for a pack and "You do not own this content." for a pile.

There are edge cases. A mount with no owner refuses even the local player. A creature can't open its own pack or any plain container. Untagged containers stay open to anyone. An empty pack drops nothing. A mount whose ZDO is owned by another machine drops nothing and keeps its items, which avoids duplicate piles. In the demo, Bjorn fails on the pack and Ragnar succeeds. After OnDeath the script finds the pile, prints its position, lists the Stone and Coins, confirms the pack is empty, and checks both players against the pile. The tests pin down the position, the contents, the owner ID, the messages and the pile counts.